The order line factories take discounts as a separate context object and mark the benefits response as optional. The shared factory interfaces are meant to take the order's applied discount items directly, as a plain read-only list, and a benefits response that is always present. The modifier line factory should follow that contract like the product and service factories, so that the dispatcher passes the same inputs to all of them. Its output must not change: deleted modifiers skipped, whole-number quantities, and net amounts reduced by the Garvolia discount. The factory should also carry a short summary comment.

Today ModifierPositionLineFactory.Create takes the modifiers, a nullable GetBenefitsResponse and an OrderDiscountContext. It walks the modifiers that are not Deleted and builds one Item for each. The quantity is the amount cast to int. Gross comes from ItemCalculator.GrossAmount. Net and tax come from ItemCalculator.NetAmounts, which gets the discount context and _settings.VatIncluded. The net amount then has ItemCalculator.GarvoliaDiscount subtracted for the line id. Because the method yields, nothing runs until a caller enumerates the result.

The need comes from the shared contract. OrderProductItemFactory and ServicePositionLineFactory are moving to a non-nullable GetBenefitsResponse and an IReadOnlyList<IAppliedDiscountItem> named appliedDiscounts. The product factory passes its own arguments straight into _modifierFactory.Create, so this factory has to take the same types. Otherwise that call no longer compiles. I could keep OrderDiscountContext here and wrap the list at the call site, but that would keep two discount shapes alive for one calculation. Passing the list straight through to NetAmounts is simpler. The calculation itself stays the same: same gross, same truncation, same subtraction. I also rename the locals to modifier, netAmount and taxAmount, and pull the Garvolia discount into its own variable so the constructor arguments are easy to read. The Item is now built with positional arguments, so I have to keep the argument order exactly matched to the constructor: id, code, name, quantity, gross, amount, nds, department code, department name.

Other code has to move with this. IModifierItemFactory needs the new signature. ItemCalculator.NetAmounts probably needs an overload, or a change, that accepts the applied discount list. The dispatcher that calls the root factories must pass the list and a response. Dropping the nullable marker means I should check whether any caller can still reach this with no benefits response, and how GarvoliaDiscount treats that case. I have not confirmed that yet. The summary comment records the lazy evaluation and the Deleted filter. The quantity comment spells out that 0.5 becomes 0 while gross and net still use the full amount.

Tests should pin down four things. A deleted modifier produces no line. A fractional amount truncates the quantity but not gross or net. Net equals the value from NetAmounts minus the Garvolia discount for that line id, with tax passed through unchanged. The department fields come from settings. A test that enumerates the result only after changing the input list would pin down the laziness. Amounts for a given applied-discount list should match what the old context produced for the same order.